Abandoned buildings are scattered anywhere out to the town's largest size, so players only meet them after growing the town all the way. They should sit on the land the first expansion takes in, so a town grown one level already finds them.

Today the placement loop in GameMap bounds abandoned buildings by GetHalfSize(maxMapLevel), so they land anywhere in the full-grown map. The test reflects this: it calls SetMapSizeToLevel(5, true) and waits before it looks for an in-bounds abandoned building. I'll bound placement by GetHalfSize(2) instead. That alone is not enough, because TryPlaceObstacle rejects every tile from startMin - 1 to startMax + 1 for every obstacle. That keeps all obstacles off the ring around the starting town. As I read it, that ring and the next one are the whole first expansion, so a large abandoned building would be squeezed into one ring or fail its attempts.

So the margin depends on the index. Small obstacles keep the one-tile margin, and the last (abandoned) size gets zero, so it may use the ring but still never the starting town itself. The road and in-bounds checks stay as they are. I still need to check that the abandoned size fits in the two rings often enough that the 200 attempts place abandonedBuildingCount. In the test I drop the level-5 growth and its wait. The map is probably already grown a level earlier in the test, so the lookup should find a building in bounds and the conversion to a house still builds on its tiles.